There is no test today showing how a parameter declared with a signed integer datatype in an IODD parses text. We want a test confirming that such a parameter accepts "-1" and round-trips it. It must also reject a positive value like "200", which would need the sign bit of the item's width. Without this, a signed/unsigned mixup in parsing could go unnoticed.

The current tests build their threshold parameter from the test IODD, whose V_Threshold item is probably declared as UIntegerT. So only the unsigned path of IoLinkParameter.Parse is exercised. The range check for signed items depends on the bit length. If it were computed as if the type were unsigned, or were dropped, negative values would be refused or out-of-range positives would slip through. Nothing would fail today.

Rather than add a second fixture file, I can reuse IoddTests.WriteTestIodd and rewrite "UIntegerT" to "IntegerT" in the written text before reading it with IoddReader. That keeps the item's other attributes identical to the unsigned case. I take the first item of V_Threshold at address index 64, subindex 0. The test should pin down two things. "-1" must parse and GetValueText must give back "-1", not a wrapped unsigned value. "200" must make Parse return null. That assumes the item is narrow enough that 200 needs the sign bit, probably 8 bits, which is worth checking in the fixture. No production code needs to change if the parser already handles this.